The internal helpers that wire and unwire the CollectionChanged handler for DataForm items are misspelled as "DateForm" instead of "DataForm". This confuses anyone reading or searching the code. They should be named consistently with the DataForm control, and every caller should be updated.

The two internal methods, UnWireDateFormItemsCollectionChanged and WireDateFormItemsCollectionChanged, only detach and attach OnDataFormItemsCollectionChanged on an INotifyCollectionChanged collection. Their XML docs already say "DataForm Items", and the handler is named OnDataFormItemsCollectionChanged. The "Date" in the method names is a typo. It makes the methods look tied to date editors, and a search for "DataForm" will not find them. I am renaming both to the DataForm spelling and leaving their bodies as they are.

Both methods are internal, so no public API is affected. I still need to update every caller. The property-changed handler on the data form calls them through itemManager for the old and new items collections, so both calls must be renamed. I also need a project-wide search for any other reference, including tests or InternalsVisibleTo consumers, because a missed reference will fail the build. No behaviour changes. A check should confirm that swapping the Items collection still detaches the old collection's handler and attaches the new one's.